The business layer no longer builds against the current data core. Its sort calls use direction names (`Asc`, `Desc`, `Ascending`) that the query's `DirectionType` no longer accepts. Every query should keep the same ascending or descending order as before. The transaction-type enumeration also needs multi-library variants of in-house reading, loans and returns, each with its own code (26, 27 and 28), so they can be recorded separately from the ordinary ones.

Throughout the business classes, `AddOrderBy` is called with `WhereParameter.DirectionType.Asc`, sometimes `Ascending`, and `Desc` for descending. The code here does this for reservation ids and for the outstanding amount on financial links. The data core's `DirectionType` now spells these as `ASC` and `DESC`, so each call site has to move to those names. Keeping the old names in the core as aliases would leave two spellings for the same value, so I change the callers instead. This is a rename only. Every ordering must keep its direction: reservation ids ascending, and the smallest outstanding amount first, because the method returns the first loaded row. The places that concatenate the enum into raw SQL or compare against it in `SortTransactionList` need the same treatment. I want to confirm that `DESC` still renders as text SQL accepts.

For the multi-library functions, I add three members after `OPENChangePIN = 610` with explicit values 26, 27 and 28. The existing member list still needs checking, because a duplicate value would make lookups by code ambiguous. Tests should check that the new members map to 26–28, and that the reservation and financial-link queries still return rows in ascending order.